The product browser has several small lifecycle bugs. Each time the dialog opens, the previous per-part-class selection is thrown away, so the last chosen row is never preselected. The form is never disposed after it closes. Closing without choosing a product fails when the code remembers the selection. Exporting the selected product's size database over an existing, larger file leaves that file's old trailing bytes behind, which corrupts it. All of these should behave cleanly.

In the show path, m_lastSelection is replaced with a new dictionary every time. The comment on it says its purpose is to let the next dialog preselect the row remembered per part class, so resetting it each time defeats that. I only create it when it is still null. That works if the field lives across calls; the test reads a static m_settings only on CQproductBrowser, which is not this class. I also dispose frm in the finally block, after ThreadException is unhooked and the culture is restored. In the selection handler, selItem.pcId() is called even when selItem is null, which probably happens when the user closes without a choice. I guard only the dictionary write, so selectedProduct is still set to null and the manager sees that nothing was chosen. For the database export, the existing comment already says File.OpenWrite does not truncate. Switching to File.Create truncates or creates the file, which is the simplest fix, and I drop that comment.

The other edits that go with this, such as calling initSrv before registerProductSearcher, image disposal, and the cache lock, belong to other files. A test should show that a second dialog still sees the earlier selection, and that writing a shorter sizeDB over a longer file leaves exactly the new length.